When pinching an AR object smaller than its minimum allowed size, it suddenly jumps back up to a noticeably larger size instead of stopping at the smallest allowed scale. Shrinking should stop cleanly at the lower limit, the same way enlarging stops at the upper limit.

In the pinch branch of ARPaint_status, Lean.LeanTouch.ScaleObject scales target_transform first, and then two checks clamp the result. The upper check tests localScale.x above tmp_ar_obj.obj_scal_rate*2.5f and sets the scale to that same 2.5f value. The lower check tests for localScale.x below obj_scal_rate*0.2f, but it resets the scale to obj_scal_rate*0.5f. So any pinch past the minimum snaps the object up to 2.5 times the threshold it just crossed. That explains the visible jump, and the lower clamp does not match the upper one.

My fix is to make the reset value equal the threshold, 0.2f, so both bounds behave as true clamps. I could raise the threshold to 0.5f instead, but that changes the allowed minimum size, which this request does not ask for. A test should pin down that pinching below the limit leaves localScale equal to Vector3.one*obj_scal_rate*0.2f. It should also check that repeated small pinches at the limit no longer cause the scale to oscillate.